In the vessel filter menu tree, several kinds of node do not get the icon they should. Nodes for companies, offices, technical offices, fleets, fleet groups, vessel type groups, dimension and technical superintendent groups, and the vessel entering, leaving and left-management groups (including the "responsible" variants) do not pick up any of the existing geometry icons, so they look unlike the equivalent nodes of the older menu types. Each of these nodes should show the same icon as the existing node type it corresponds to, so the tree stays consistent and easy to scan.

The filter view model picks an icon for each menu node with a switch on UserMenuItemType. Each case sets resourceName to one of a fixed set of geometry resources: AllVesselsGeometry, OfficesGeometry, GroupGeometry, ClientsGeometry, VesselTypeGeometry, FleetGeometry, VesselLeftManagementGeometry and others further down. Apart from NodeResponsibilityVessels, every case today lists only the older upper-case members such as MENU_GROUP_TOP_LEVEL, OFFICE_COY, COY_VESSEL or FLEET_COY_VESSEL_UNDER_COY_SELF. None of the Pascal-case members (Company, Office, TechnicalOffice, Fleet, FleetGroup, VesselTypesGrp, DimensionsGrp, TechnicalSuperintendentGrp, EnteringManagement, ResponsibleEnteringManagement, LeavingManagement, LeftManagement, ResponsibleLeftManagement) matches any case. Those nodes therefore never get a resourceName from the switch, and that is why they don't show the icon their older counterparts have.

The fix is to map each new member to the resource its older counterpart already uses. I add them as extra case labels on the existing groups and keep the mapping in one place. I won't add new geometry resources, and I won't translate new members into old ones somewhere else. The pairing is: the top-level vessel groups for entering and leaving management go with NodeResponsibilityVessels under AllVesselsGeometry. Company, TechnicalSuperintendentGrp and DimensionsGrp go under OfficesGeometry. Office and TechnicalOffice go under GroupGeometry, next to OFFICE_COY. FleetGroup goes under ClientsGeometry. VesselTypesGrp goes under VesselTypeGeometry. Fleet goes under FleetGeometry. LeftManagement and ResponsibleLeftManagement go under VesselLeftManagementGeometry.

The easy mistake is mixing up LeavingManagement and LeftManagement. Leaving goes to the all-vessels icon, and left goes to the left-management icon. Each member should appear exactly once. A duplicate case label won't compile anyway, which helps. I still need to look at the other switches or lookups on UserMenuItemType in the project, since they probably need the same members. The rest of this switch, below the part I'm changing, also needs a check that none of these members is handled there already.

A test should go through each of these members and assert the resourceName it gets: for example, Office and TechnicalOffice give GroupGeometry, Fleet gives FleetGeometry, and both left-management variants give VesselLeftManagementGeometry. The same test should check a few of the older members so the existing mappings don't change.